Several work item programs (assign to a user, unassign, reassign to a role, move from one participant to another) each repeat the same steps. Each reads the old participant, updates the open work item, reports NotFound or InvalidState when nothing changes, and logs the assignment change. These copies can drift apart. The behaviour should live in one place and stay exactly the same for callers.

Today executePrivate here reads the current participantid of the work item while it is in StateNew. It then runs an UPDATE that sets participantid to AVUserId, restricted to that work item and StateNew. When no row changes, it sets AVErrCode to InvalidState if the work item exists and to NotFound if it does not. Otherwise it logs EventAssignmentChange from the old participant to AVUserId and returns Ok. The sibling programs differ only in the UPDATE text and its parameters, and in the new participant they log: empty for unassign and role reassignment, the target for a move that also checks the source participant. So I am adding a shared WFData.ChangeAssignment. It takes the work item id, the participant to log, and the UPDATE with its values. It keeps the caller's own SQL and parameter order instead of trying to model each variant, which keeps the extra conditions like participantid = @p3 intact.

Edge cases stay as before. The old value is read before the update, and a zero-row update still splits into InvalidState or NotFound. That includes the move case, where a source mismatch yields InvalidState. Tests should pin down that assigning an open work item logs old to new and returns Ok. They should also check that a non-open work item gives InvalidState, and that a missing id gives NotFound with no event written.